The CMSets proxy picks the method it calls on the remote stub by writing bare integers, 64 to 74, into each request. Nothing in the code ties those numbers to the stub's dispatch, so anyone renumbering or adding a method has to keep two sides in step by hand, and a slip sends the wrong operation silently. The sibling Colori proxies get the same cleanup at the same time. I want every CMSets request to name its operation instead, while the bytes on the wire stay exactly the same so that existing stubs keep working.

Today every CMSets proxy method builds its request the same way. It writes the StubId, then mModuleId, then a literal method number, then the arguments. The release path in the dispose logic writes 64 followed by mReferenceCount. The subscribe and unsubscribe listener calls write 65 and 66. GetNames, Find, Contains, Get, Add, Remove, Rename and Copy write 67 through 74 in that order. The only hint of meaning is a comment over the 64, saying it is handled by CMSETS__REMOVE_REF on the stub. The others carry nothing.

The problem is not a wrong value. As far as I can tell the numbers are right. The problem is that they are unnamed and scattered. The stub dispatches on these ids, so the proxy and the stub have to agree, but nothing in the proxy states that link. A reader cannot tell that 70 means Get without reading the method around it. A mistyped 71 where 72 belongs would compile cleanly and call Add instead of Remove. The other Colori proxies show the same thing, with ColorDefaults using 30 and up, ColorMappings 245 and up, and ColorDefaultsListener 57 and 58.

My plan is to replace each literal with the matching member of the FunctionID enumeration, cast to int because IntMarshaller.Encode takes an int. The members would be CMSETS__REMOVE_REF, CMSETS_SUBSCRIBE_CM_SETS_LISTENER, CMSETS_UNSUBSCRIBE_CM_SETS_LISTENER, CMSETS_GET_NAMES, CMSETS_FIND, CMSETS_CONTAINS, CMSETS_GET, CMSETS_ADD, CMSETS_REMOVE, CMSETS_RENAME and CMSETS_COPY. I considered private const ints inside this class, since each method already owns one number. That would only name the values locally, though, and each proxy would keep its own copy. A single enumeration is one table of ids the stub side can share, and the sibling proxies are moving to the same enumeration. The remove-ref member keeps its double underscore, which matches the name the existing comment already uses.

The part that matters most is wire compatibility. The cast only helps if each enumeration value equals the literal it replaces, so I still need to check that CMSETS__REMOVE_REF is 64 and the rest run up to CMSETS_COPY at 74. A value that is off by one would shift every call without any compile error. The enumeration also has to be reachable from the Ixvera.IFace.Colori namespace without extra qualification, or the file will not build. Nothing else in the request changes: the buffer layout, the argument order (Rename still writes the old name first) and the null-reply handling all stay as they are. The comment above the release call still mentions 64. That stays accurate as long as the value holds, but it is now redundant and could go later.

This goes beyond this one file. The ColorDefaults, ColorDefaultsListener and ColorMappings proxies get the same treatment, and probably other generated proxies in the interface do too. Any enumeration entries they rely on have to exist with the right values. The ColorMappings comment about numbers 245 to 258 and the inline "Method id" comments in the listener proxy become partly duplicated, but they are not wrong.

A test should capture the request buffer for each CMSets proxy call and check that the int after the module byte is exactly the number sent today, 64 through 74. It should also check that the stub side maps each of those numbers to the same operation. A simple assertion that each FunctionID CMSets member has its expected integer value, with no two members sharing one, would catch accidental renumbering early.